The messages fragment leaks its list adapter after its view is destroyed. The adapters stay subscribed to app-wide property change events and keep receiving updates for views that no longer exist. Also, if marking messages as seen throws, the fragment stops marking them until it is recreated. Both should be fixed so repeated navigation is stable.

In this fragment, `_isMarkingUnseen` is set to true before `await messageCollection.MarkAllSeen()` and only reset afterwards. If that call throws, the flag stays true and every later attempt is skipped. I wrap the await in try/finally so the flag is always cleared. The exception still propagates, which is acceptable here.

The adapters subscribe to `AppModel.PropertyChanged` (or `AppModel.Instance.PropertyChanged`) and never unsubscribe. The app model probably outlives the fragment, so each adapter stays alive and calls `NotifyDataSetChanged` on dead views. I give each adapter a `Dispose(bool)` override that detaches its handler. The fragment then disposes `_adapter` in `OnDestroyView`, which pairs with the view lifecycle, rather than in a finalizer or `OnDestroy`. `_adapter` may be null, so I use a null-conditional call.

Separately, `Bind` now runs its array swap on the main thread. A test should check that after the view is destroyed, raising PropertyChanged no longer reaches the adapter, and that a throwing `MarkAllSeen` still lets the next call run.